When vehicle parts like wheels or spoilers are swapped in the Unity editor outside play mode, the old child objects are never removed. They pile up beside the new ones and clutter the scene. Replacing a part should clear out the old children in edit mode just as it does during play, while keeping the current deferred behaviour in play mode.

DestroyAllChildren walks the children of the given transform and starts a Destroy coroutine for each one. That coroutine waits on WaitForSeconds(0f), which yields to the next frame, and then calls DestroyImmediate. The deferral matters, because the loop indexes children by position and must not have them removed under it. The trouble is that coroutines do not resume in edit mode, so outside play mode the yield never returns and the old child is never destroyed. The old comment says the deferral lets the destroy run when ApplyChanges comes from OnValidate. That is probably wrong when not playing, so I'll drop that claim.

I want to keep the deferral and only change how it is scheduled. When Application.isPlaying is true I keep the coroutine. Otherwise, under UNITY_EDITOR, I add a lambda to EditorApplication.delayCall that calls DestroyImmediate. I capture the child in a local variable inside the loop so each closure holds its own object. Calling DestroyImmediate directly in the loop would shift the indices and is often not allowed during OnValidate, so delayCall is the better choice. In a non-editor build, isPlaying is always true, which makes the guarded branch harmless. A test should check that after a swap in edit mode only the new child is left once the delayed calls have run, and that play mode behaves as before.